Test assertions that check which picture a scene object shows all repeat the same long lookup. They find the object, get its UITexture, and read the main texture's name. This happens all through the team, office and star tests. One test class already has its own private shortcut for this, but the other classes can't use it, so every assertion spells the chain out again. That makes the asserts hard to read, and they drift apart from each other. I'd like every test class to read a scene object's picture path the same short way, the way they already read label text and visibility.

Right now the tests that care about textures write out the whole chain each time: Engine.Find(name).GetComponent<UITexture>().mainTexture.name. In the team tests alone it shows up for the training camp upgrade texture, the roster's hair, head and outfit textures, the training scene heads and eyes, the skill box head, and the sell-player toon head. The office tests use it for the training building texture, and the star tests use it for each row's club flag. The world tests avoid the repetition with a private static Picture helper, but only they can use it.

The shared abstract base class Game already exposes Shown and Text as protected static helpers. They wrap Engine.Find plus activeSelf, and Engine.Find plus the UILabel text. A picture lookup belongs right next to them. So I'll move Picture from the world tests into Game as a protected static method with the same body. It gets a short summary comment saying it returns the path of the picture a scene object's texture shows. I'll then delete the private copy in the world tests, or it would hide the inherited one and duplicate it. I still need to check that nothing else in the test project defines its own Picture.

I considered other approaches. One is a helper that takes the expected path and asserts inside it. That would hide which assertion failed and break the pattern Text and Shown set, where the helper returns a value and the test asserts on it. Another is a generic component getter. That would still leave each call reaching through to mainTexture.name. Returning the name string keeps the call sites as plain Assert.Equal comparisons, which read exactly like the Text ones.

Behaviour doesn't change. The helper does the same lookups in the same order, so a missing object, a missing UITexture or a null mainTexture fails the same way it does now, with a null reference inside the helper. The stack trace will now point at Picture instead of the test line itself. That's acceptable and matches how Text already behaves. Concatenated names still work because the argument is just a string, for example "playerclub" + row in the star loop.

Every call site then becomes a one-line swap. In the team tests that covers upgradetex, player2bhair, head1, outfit2, head_trainingkick1, head_traininglearn4, eyes_trainingrest5, head_skillboxbody and head_sellplayertoon. In the office tests it's trainingtex, and in the star tests it's the playerclub rows. The expected strings stay exactly as they are. That includes the built-up ones, such as "outfits/outfit" + clubdata.clubflag and the flag path read through Field<int>.

No new test is needed, because the existing assertions are the check. The suite should pass unchanged, and each converted assertion should still compare the same texture path against the same expected value. If any test turned red after the swap, it would mean the helper's lookup differed from the inline one, and it shouldn't.